After moving the best photos into albums, some moved photos never show up in the master photo list. The new album layout is also saved only locally, never pushed to Google. Every file at a distinct path should be listed, and the album structure should sync like other album saves.

Inside the `_allPhotosLock` block, a photo is added to `_allPhotosList` only if no entry matches its `FilePath` or its `Id`. The `Id` test is too broad. Two different files can apparently end up with the same `Id`, probably when ids come from content and the files are duplicates. When that happens, a real file at a new path is silently left out of the list. Matching on `FilePath` alone still stops the same file from being listed twice, which is what the comment says the check is for. I keep the path test instead of building a composite key, because the path is what makes an entry unique on disk. A test should add two photos with the same `Id` but different paths and expect both in the list. It should then re-add the same path and expect a single entry.

After the move, `SaveAlbumsAsync` is called with `persistToGoogle: false`, so the new structure stays local. I will drop that argument so the call uses the method's default. I still need to check that the default really persists to Google. I also need to check how a failed Google sync here affects the following `FlushToDiskAsync` and the status message. A test should confirm that this save goes through the Google persistence path.